Tapping island objects currently acts right away, with no choice for the player. An empty field gets sown with the last crop sown, or the first one unlocked. An empty flower bed takes whatever seed is found first. A waiting fruit tree just starts growing. Obstacle trees and rocks are cleared with the axe or pickaxe straight off. The player should instead get a popup over the object listing what can be used on it, and pick from it. Only then is anything sown, watered or cleared. The Ax and BananaWatering tutorials walk players through these popups, so they cannot be finished until this works.

Today `_TapToSow` sows on the tap itself. For a field it asks `_GetSowItem` for the crop, preferring the remembered `s_LastSowCrop`, charges its coin price and sends a free cat. For a flower bed it takes the first seed held. For a tree in `TreeState.WAIT` it calls `SetGrowStart` directly. `_TapObstacle` checks the tool count, uses the tool up and calls `GoCat` in the same tap. The player never picks anything, and no popup opens for the tutorials to hear through `TutorialController.OnPopUpOpen`. That is why the Ax and BananaWatering tutorials cannot step past their popup stages.

I'm routing each of these taps through a popup. One item popup takes the popup type, the target, the list of items and a callback that returns whether the item was really used. A separate popup handles the tree's watering can. The callback returning a bool matters. A missing axe should leave the popup open and show the caution text, and only a real use should close it. A close without a use reports `OnPopUpClose` to the tutorials.

I could keep remembering the last crop and only show a popup as a confirmation. But the tutorials name popup items, and a field has to offer every crop the level unlocks. So the list is built fresh on each tap, and `s_LastSowCrop` goes away.

The farm tests have to follow. I need a tap on a popup item, found by its transform name under `UIController.sInstance`, and a check for whether an item is currently offered. I also need a way to start the island at a chosen level, with chosen held items and one tutorial kept. I'll build that on `IslandSwitchScene.PastTutorials(keep)`, with the item array sized up to `NORMALFLOWERSEEDA` and money set to 500.

The field test moves to level 2. There WHEAT is offered but CARROT is not. Choosing CORN sows corn and registers the field as growing corn, and CORN is no longer offered because the popup has closed. The save-on-quit check stays as it is.

In the obstacle test, the tap without an ax now opens the popup. Tapping AX leaves the tree in place and puts up a `FieldText`. Since the popup stays open after a failed use, after granting one ax I tap AX again rather than the tree. The rock loop used to wait for `m_IsBroken`. Now it retries the tap until PICKAX is offered, because a cat walking over the rock can still swallow a tap. Then it taps the pickaxe.

The new tests pin down three more cases:
- **Level 25 flower bed:** the save's level and money are applied. Only the held seed A is offered, not B. Choosing it leaves the bed in `GrowState.Empty` with A as its grow item and none of that seed left.
- **Ax tutorial:** progress is 2 before the tree tap, 3 once its popup opens, reaches 6 after the ax, and is 7 on the rock popup. Tapping PICKAX ends the tutorial and uses the pickaxe up. Each tap on the tree or the rock waits for the camera to settle first.
- **BananaWatering tutorial:** the dialog is tapped through until progress 2. The tree tap brings progress 3. Tapping WateringCan takes the tree out of WAIT, and the tutorial ends.

Tutorial steps are given a short delay before they run, so these tests step frames until the expected state appears, with a frame cap so a stall fails instead of hanging.